Transaction failures go unnoticed. When BEGIN or COMMIT fails, the error is swallowed. A failed COMMIT can also leave the transaction open, so the next Begin breaks. Fetch also hides read errors by returning false. Callers need these errors surfaced, and the connection must stay usable.

Begin and Commit both go through ExecuteWithCatch, which probably swallows the exception, so a caller never learns that its transaction did not start or did not commit. Fetch wraps _reader1.Read() in a catch-all that returns false. A real read error then looks like the end of the rows. I'll switch Begin and Commit to PrepareAndExecute, which I expect to let exceptions propagate. I should confirm that before relying on it. If COMMIT throws, the transaction can remain open and the next Begin would fail. So Commit catches the exception, calls Rollback, and rethrows, which keeps the original error visible to the caller.

In Fetch I keep one case returning false: when no reader exists because no query ran or ExecuteWithCatch's query failed. Any other read exception now propagates. I still need to check that Rollback does not throw on its own in a way that would mask the COMMIT error. Tests should cover three things: a failing COMMIT rethrows and a following Begin succeeds; Fetch with no reader returns false; and a read failure throws instead of returning false.